Across the Unity scripts, calls that instantiate prefabs still wrap the result in an explicit (GameObject) cast. These casts are redundant noise and clutter the code. The wanted outcome is that these spots read cleanly without the cast, while spawning, parenting and behaviour stay exactly as they are.

In BookShelfUnityUI, the loop over BookShelfContent.Instance.products instantiates bookShelfItemPrefab with a (GameObject) cast, and displayParentGate does the same with parentGatePrefab. Whether the cast can be dropped depends on how those prefab fields are declared. If they are declared as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I still need to check each declaration. If any field is typed as a plain Object, removing the cast would break compilation. The same pattern appears in BookShelfParentGate, SwrveInAppMessageMarketingController and Animal, so I'm handling all of them together.

The edit is purely syntactic. The SetParent calls, the localScale reset and the GetComponent lookup that follow the Instantiate calls in BookShelfUnityUI stay as they are. The only edge case is a non-GameObject field type, and the compiler will flag that right away. No new test is needed. A clean compile, plus a quick check that the bookshelf items, the parent gate and the no-internet dialog still appear and parent correctly, confirms nothing changed.